In the expression parser, built-in types are referenced through host properties whose names don't match what they are used for. Boolean literals (True and False) and the synthesized boolean condition get their type from `CharType`. A folded string concatenation is retyped with `CommonNumericType`. The target type of a bare `New` call is `UnknownType`, though it is meant to be the root object type. Anyone reading or changing this code can't tell which type a node really gets, and that invites real mistakes. Each reference should plainly name the boolean, string or object type it means, with compiled behaviour unchanged.

In this file the parser types several nodes through host properties whose names describe other types. For True and False, the `ConstantValue` is built from `scope.Host.CharType`. The `ConditionalExpression` built around `Result` uses a `ConstantInitializer` of `CharType` carrying `true`. When two constants are concatenated and the result's `Value.ڎ` is not 13, its `ԛ` is set to `CommonNumericType`, even though the folded value is the concatenated `ژ` text. For `New`, `call.ᒜ` is `UnknownType` before `CallBinder.CheckCall` runs. Going by how they are used, these are the boolean, string and root object types behind misleading names. The code probably works, but nobody can check it by reading it.

I want to point each site at accessors named for the type definition they return: `FBooleanTypeDef`, `FStringTypeDef` and `FObjectTypeDef`. I am not renaming the old properties in place. The same misnamed accessors are used in the statement parser, the call/ordinal binder and `TypeSynthesizer`, which compare against `CharType` for boolean conditions and look up GETTYPE and GETHASHCODE on `UnknownType`. Those files need the same treatment at the same time. Having both names alive would keep the confusion going. Where a numeric name is swapped, I need to check each site's intended width rather than assume the new name fits.

The risk is a site where the old property really does return a different type from the new one. That would change typing instead of just clarity. Tests should pin down a few things. True and False literals still get the boolean type. A folded string concatenation keeps the string type. `New` with no explicit class still resolves its constructor through the root object type. Boolean-condition checks still reject non-boolean expressions with the same TypeMismatch report.